When saving an employee, the SQL connection opened for the save is never closed or released. This happens whether the save succeeds or fails, so repeated saves can exhaust the connection pool. The connection should always be released once the method finishes.

The method declares `rcnn` as a local inside the try block. It builds the connection from `GetConnectionString`, creates the command and opens it there. The finally block is empty. Nothing disposes the connection on the success path or after an exception, so each call probably leaks a pooled connection until the garbage collector finalizes it. Because `rcnn` is scoped inside the try, the finally block cannot reach it, and that is the real obstacle.

I'll move the declaration up next to `rtrnEmployee`, initialise it to null, assign it inside the try, and dispose it in finally behind a null check. The null check covers the case where `GetConnectionString` or the constructor throws before assignment. Wrapping the body in a using block would also work, but it means re-indenting a long method and changing how the transaction and the catch interact. Filling the existing finally is the smaller change.

I should still check whether the transaction or command needs disposing too. A test should confirm the connection ends up closed after both a successful save and a failed one.